The total buy and sell quantity figures in the issue trade view come out wrong when individual rows hold large quantities. Each row's BuyQty and SellQty needs to be read at its full value so the displayed totals match the actual traded amounts.

The loop over dataView sums each row's BuyQty and SellQty into totalBuyQty and totalSellQty, but it parses each cell with UtilCommon.ConvertType.StrToShort. A short holds at most 32767, so any per-row quantity above that cannot be represented. Depending on how StrToShort handles a failed or out-of-range parse, which I still need to check, the row probably either falls back to a default or wraps. Either way the total is wrong even when the accumulators themselves are wide enough. Parsing with StrToLong instead lets each row's full value reach the sum.

I also need to confirm that totalBuyQty and totalSellQty are declared as long, or at least wide enough for the sum. Otherwise adding a long result would not compile, or would just move the truncation to the accumulator. I should also check that nothing downstream of the "TotalNum" template formatting assumes a narrower type. A test should bind rows with quantities above 32767, plus empty or non-numeric cells, and check the totals are exact sums.